The component tests that run against a local offline Sqlite event each carry their own copy of the same setup and teardown: switch to offline, wipe the event's rows, restore the network state afterwards. The copies have drifted, so each one cleans and resets something different. I want one shared, consistent way to set up and clean up these tests, so every offline test leaves the same clean state behind.

Right now SignInScreenTests implements IDisposable itself. Its constructor makes sure ApplicationFramework.CurrentParameter exists, remembers the NetworkState and switches to Offline. It then deletes the EventJoin, ScanLog and Spot rows for its EventId. Dispose clears those rows again, resets the active spot and restores the old state. EventHomeTests and SpotEditorTests repeat the same pattern with other subsets: one clears spots and the event row and resets the current event but not the active spot, the other clears only spots. That drift is the real problem, because leftover event rows or a stale current event can leak into the next test.

I'll move all of this into an abstract base that takes the event ids as params. Its Clear removes joins, check-ins, spots and event rows for every id. Its Dispose resets both the active spot and the current event before restoring the network state. Tests that use several events, like EventHomeTests with EventId and EventId + 1, simply pass both ids. SignInScreenTests then only needs a constructor that chains to base(EventId). Cleaning the event row here too is harmless. Its existing facts should keep passing unchanged.